The binary STL writer and the model loader carry temporaries and casts that add nothing: a string copied only to be assigned, an Int32 copy of the triangle count, and float casts on values being written. Simplify them while keeping exported files byte-for-byte identical.

Today the name-parsing branch takes the text after the first space into a local `name` and then assigns it to `mh.Name`. The STL writer copies `nTriangles` into an `Int32 numTriangles` only to pass it to `bw.Write`. In the entity writer, the first triangle casts every normal and vertex component to float, while the second triangle already writes `normals` uncast. These are pure noise, so I want to inline the temporaries and drop the casts.

The risk is that `BinaryWriter.Write` picks its overload from the argument's static type. Writing `nTriangles` directly is only identical if it is an Int32. Dropping the casts is only harmless if `normals` and `vertices` are float arrays. Otherwise each record silently stops being 50 bytes and no longer matches the count, which the comment warns about. The uncast `normals` in the second triangle suggests they are floats, but I still need to check both declarations. A test should export a known model and compare the output byte for byte with the current output, including the total length against the triangle count.